The generated program-variable names come out wrong. They read as "tPV", then the base name, then a literal "+", then the program variable name. The documented format is tPV<BaseName><ProgVarName>, for example tPVFEE_16. The stray "+" breaks the expected identifiers, so the generated names should follow that format.

The method builds the program-variable identifier by first normalizing progVarName, upper-casing the character after certain symbols. It then returns "tPV" + BaseStringa + "+" + progVarName. The "+" is inside a string literal, so it is concatenated as text rather than acting as an operator. That looks like a typo. The trailing comment documents the intended form as tPV<BaseName><ProgVarName> (es. tPVFEE_16), which has no separator, and a "+" is probably not valid in the identifiers downstream.

The fix is to drop the literal "+" so the three parts are joined directly. The comment above the return also says an empty description yields "tPV" + BaseStringa + "+", so I'll update it to say "tPV" + BaseStringa. I'd still check whether anything else parses or relies on the "+" form; that is worth a search. A test should confirm that a normal description produces something like tPVFEE_16, and that an empty progVarName produces just "tPV" + BaseStringa with no trailing "+".